The config-parsing test treats a collector with no input files leniently: it passes whether InputFiles comes back as null or as an empty list. The test should insist on an empty collection, so that a regression to null is caught and callers can iterate safely.

Right now the assertion on the third collector, config.Collector[2].InputFiles, falls back to a fresh List<SourceFile> when the value is null. That means the test passes even if the loader leaves InputFiles unset for a collector that declares no files. Consumers that enumerate InputFiles would throw on null, and the test hides exactly that case. I'm relying on other code probably already returning a non-null empty list here, or at least aiming to. I still need to check the collector type and the parsing path to confirm InputFiles is initialized.

The fix is just to drop the null-coalescing fallback and call Assert.Empty on InputFiles directly. With xUnit, Assert.Empty fails on a null argument, so the test now pins down that an empty collector yields a non-null, empty sequence. The surrounding assertions on the other collectors, ListFile.ViewedFile and TimeIntervalBeetwenSendMessage stay as they are.